Process and module names that use forward slashes, such as "/usr/bin/bash", are not cut down to their file name. Built-in rules and log messages then see the whole path instead of "bash". Short names should come out the same whichever separator the path uses.

The ShortSubjectProcessName getter splits SubjectProcessName on backslash only and keeps the last part. A name like "/usr/bin/notepad.exe" has no backslash, so the whole path comes back as the "short" name. Anything that matches rules or builds event text from that short name then sees a full path. The fix is to split on both '\\' and '/'. I keep the existing cache check, so an empty result is still recomputed on each call, and a trailing slash now counts the same way a trailing backslash does. I update the comment to say that as well.

I could add a shared helper, or use Path.GetFileName, whose separator handling probably depends on the platform. Instead I make the same one-line change at every sibling split site: host process, module, driver service and image, startup program, startup DLL, and the drive-based process name base name. That keeps each getter reading as it does now. A test should block a CreateProcess from "/usr/bin/bash" to "/opt/x/IceSword.exe" and check that the log reads "bash has been blocked from launching IceSword.exe".